The screen test for the camera flow still calls the camera form's own activation handler by hand, because without a window manager the form never gets activated. The camera form should now start its capture when it opens, so this manual step should go. The test should drive the form the way a real user would.

Right now the test clicks picCamera_Click, waits for CameraForm, and then calls CameraForm_Activated itself. The comment gives the reason: in a headless run no form is activated, so the Activated event never fires. The test then waits for picPhoto.Image to become non-null, enters a comment in txtComments, and presses btnOK_Click. Calling the handler by hand lets a headless test pass even when the form depends on a window manager to start working.

Since no other code file changes with this, the camera form is probably already (or separately) starting capture without relying on Activated, for example on Load or Shown. I still need to confirm that in CameraForm. The change is to drop the manual handler call and the comment that explains it. Everything else stays as it is. The wait on picPhoto.Image then becomes the real check that the photo appears just from opening the form, with no activation event involved.